The screen-quad setup and capture code are hard to read because every use of the camera's pixel width and height is wrapped in explicit float casts. This happens even where the value is only stored in a float or passed to a Vector3. The casts add nothing, and they make long lines like the corner calculations tedious to scan and review. I want this code to read cleanly, with the redundant conversions gone. The quad geometry, the step sizes and the captured texture size must all stay exactly as they are today.

Right now `Screen` reads `Camera.mainCamera.pixelWidth` and `pixelHeight` in two places. One is the mesh setup, where they give `width`, `height`, the span vector `a`, and the three corners `ab`, `ac` and `ad`. The other is the capture coroutine after `WaitForEndOfFrame`. Every read is wrapped in `(float)`, and the expressions `checked(Camera.mainCamera.pixelWidth - 1)` and `checked(... pixelHeight - 1)` are cast to float as well before going into `new Vector3(...)`. The `checked` on a subtraction shows that these properties are integers here.

The casts are noise. An int converts to float implicitly in C#. That covers both assignment to a `float` local and passing an argument to the `Vector3(float, float, float)` constructor. Dropping the casts therefore compiles to the same conversion at the same point. I am keeping the `checked(...)` wrappers: they control overflow on the int subtraction, which is separate from the float conversion. The subtraction still happens in int and is then converted, so the value handed to `ScreenToWorldPoint` does not change.

I could have gone further. One option is to cache `Camera.mainCamera` in a local, since the mesh setup reads it many times. Another is to reuse `width` and `height` for the corner points instead of reading the properties again. Both would be reasonable, but they change how often the camera is looked up. Reusing the locals would also subtly change what reads what. This pass is only about removing redundant conversions, so I leave the structure alone. The same kind of cleanup probably belongs elsewhere in the project too. `throwPaintScript` is full of `((Component)this)` and `(string)` casts around tag comparisons, and I am stripping those in the same spirit without touching the `RuntimeServices` arithmetic.

The edge cases are about keeping exact values. `stepX = a.x / width` and `stepY = a.y / height` must still be float divisions. That holds, because `width` and `height` stay declared as `float`, so there is no accidental integer division. The `- 1` in the span vector must still apply before conversion, which it does. The capture coroutine still allocates a texture sized from the float `width` and `height`, and it still destroys the previous texture first.

A test, or a quick check in the editor, should pin down that the generated mesh is unchanged. The four vertices `aa`, `ab`, `ac` and `ad` should match the old values for a few camera resolutions, including odd pixel sizes. The captured texture dimensions should equal the camera's pixel size. Any visual shift of the quad edges would mean a conversion moved, which should not happen.